The EbxClassMeta and EbxFieldMeta attributes on the WSShared EBX type classes carry explicit casts such as (ushort) and (byte) on plain numeric literals. This clutters every declaration and makes the metadata harder to read and review. I want these declarations written with bare literals, with no change to what they mean.

Today attributes such as the one on WSPersistenceCatalogCurrencyConversionCategory are written as EbxClassMeta((ushort)50, (byte)8, (ushort)16, "WSShared"), and the CurrencyConversion field has the same kind of casts on its type code and array element code. The casts are probably redundant. C# converts a constant int literal implicitly to ushort or byte when the value fits, and every value here fits (50, 8, 16, 72 and 24838, for example). Most offset literals already carry a u suffix, though 32 in WSWeaponStateEntityData and 12 in WSAudioSettings do not. Dropping the casts should still select the same constructor overloads and produce identical attribute data.

I'm doing this across all the WSShared type files so the style stays the same everywhere, rather than leaving a mix of cast and uncast forms. One thing still needs a look: whether any EbxClassMeta or EbxFieldMeta constructor overloads take int parameters. If one does, a bare literal could bind to that overload instead of the ushort or byte one. A check that reads the attribute metadata through reflection should show the same type codes, alignments, sizes and offsets as before.